Several source files in the DrasaRia.MainMenu area begin with `using` directives that nothing in the file references. Some name namespaces such as `DrasaRia.Pay.WxPay` or `YuTooAiFoodPb`. These imports clutter the files and tie them to assemblies they do not need. Only the imports each file actually uses should stay.

This file imports a set of namespaces it never uses. They are the Bll sub-namespaces of CustManage, ItemManage, Report, StockManage and SysManage, plus `DrasaRia.ElecBarNS.BLL`, `DrasaRia.Pay.WxPay` and `YuTooAiFoodPb`. The root namespaces and the Entity and DAL namespaces stay. I am dropping only the unused directives and leaving every type reference in the body alone. Removing an unused `using` changes no behaviour. The sibling files get the same cleanup. One of them also gains `using static DrasaRia.MainMenu.UCOtherkeyboard`, probably because it relies on a nested member that `DrasaRia.UCOtherAllkeyboard` used to supply.

The main risk is that a dropped namespace quietly supplied something: an extension method, or the type behind a simple name. Such a namespace would look unused, yet the file would no longer compile without it. Another risk is that two remaining namespaces both define the same simple name, making it ambiguous. I still need to check the body against the types from the removed Bll, WxPay and `YuTooAiFoodPb` namespaces. There is no runtime behaviour to test. The check is that the project builds cleanly with no new ambiguity errors, and that the existing tests still pass.